Several controls on MainForm have names that say nothing about what they are. The tab control is called ViewSelector. The grid that lists the accounts in an add-info column is called PrimaryPicker. The category drag-and-drop context menu is ColumnContextMenu2, and the inline name box used to rename a column is SearchTextBox. When reading or testing the form, you can't tell which control is which. Each control should have a name that describes its role. The form and its tests should keep working exactly as they do now.

MainForm exposes its controls to the tests and to helper windows through fields whose names don't match what they do. ViewSelector is really the main tab control; the tests set its SelectedIndex to move between sheets such as index 0 for the money grid and 5 for the account sheet. PrimaryPicker is the DataGridView holding the accounts of the selected add-info list. OnAccountGridDragDrop, OnAccountCellDoubleClick and OnSummaryCellClick all use it, AddAccountClick sets its CurrentCell, and DeleteAccountClick reads its CurrentCell. ColumnContextMenu2 is the menu that pops up when a category node is dropped onto another one. SearchTextBox is the box RenameColumnClick places over AddInfoList to edit a column name. The designer code has the same problem: menus called DayContextMenu, ColumnContextMenu and RowContextMenu don't say which part of the form they belong to.

I'm choosing a plain rename over adding descriptive wrapper properties that point at the old fields. Wrappers would leave two names for one control, and the designer file would keep the bad ones. The new names are MainTabs, AddInfoSheet, DragMenu and AddInfoTextBox. The designer menus become EditMenu, AddInfoListMenu, AccountSheetMenu and FileMenu, and the menu opened by ShowInputPatternMenu becomes PatternInputMenu. Each name comes from what the control does in the code, which is shown by the handlers that use it.

A rename has to reach every reference. That means the designer partial class, the account code in AddAccountClick, DeleteAccountClick and RenameColumnClick, and the item popup that calls Owner.PrimaryPicker.BeginEdit and sets Owner.ViewSelector.SelectedIndex to 5. The tests matter most here. One test reads the pattern menu through reflection by the string "MonthContextMenu" with NonPublic binding. The compiler won't catch that string, so it has to change to "PatternInputMenu" by hand, or the lookup will fail at run time. The Call helper in this test file also invokes handlers by string name. Those handler names aren't being renamed, but I should confirm that no string anywhere refers to a control field by its old name.

The field names may also be used for the designer's control Name properties and for resource keys through ComponentResourceManager. If resources are keyed by the old names, the icons or texts must move with the rename. That still needs checking in the resource file.

Behaviour must not change, only the identifiers. The tests in this file keep the same assertions under the new names:
- The account sheet starts with 3 rows.
- Renaming an account to "ゆうちょ" updates Ledger.AddInfoList[0][1].
- Clearing the cell is refused after an OK dialog, and the old value stays.
- Dragging row 2 to the top puts "カード" first and reorders the Order values.
- Double-clicking column 5 of row 2 sets the credit text "15日締め 翌月10日払い 銀行".
- The drag menu is visible after dropping a node onto another category, with its first item disabled in the nested case.
- The drag menu is not shown when the drop is rejected.

RenameColumnOpensNameBoxOverList should still see the name box visible with "新しい列". If every existing test passes unchanged apart from the identifiers, the rename is complete. A compile that succeeds plus the reflection-based test passing covers both the typed and the string references.